Documents whose keys differ only in case, such as "A.xsd" and "a.xsd", already compare as equal. Hashed collections can still treat them as distinct, though, because the hash code does not follow the same rule. The hash code should be consistent with equality so that sets and maps deduplicate these documents correctly.

Right now `equals` treats two documents as equal when their keys match ignoring case. `hashCode` is not overridden, though, and the doc comment even says so. Two equal documents can therefore land in different hash buckets, and that breaks the equals/hashCode contract for any hashed collection. The fix is a `hashCode` override that folds case the same way `equals` does. For a null key I return 0. Otherwise I fold each character with the usual 31-multiplier scheme inside `unchecked`, so overflow wraps instead of throwing.

I normalize each character by upper-casing and then lower-casing it, rather than lower-casing only. That maps characters with several case forms to a single value. It is probably closer to how a case-insensitive comparison treats them, but I should still check how `equals` compares the keys. The doc comment also needs its sentence updated. A test should check that "A.xsd" and "a.xsd" give the same hash code and collapse to one entry in a set. It should also cover a null key.